The hero car's machine gun alternates shots between a left and a right barrel, but the first shot always comes from the same barrel. We need to be able to choose, when the attack state is built, which barrel counts as having fired last, so the opening shot comes from the intended side.

At present HeroCarProjectileAttackState takes the main projectile source from the attack data and an alternate source as a separate argument. Its constructor always sets firedMainLast to false, so the alternation starts in one fixed way. For the machine gun, the car writes LeftBulletOffset into the shared attack data and passes RightBulletOffset as the alternate, so its first barrel is fixed too. The car's setup code needs to say, per state, whether the main source counts as having fired last.

I am adding an optional boolean, lastShotTopSpawn, that defaults to false and seeds firedMainLast. Because of the default, the rocket state and any other existing callers behave as before. I am choosing this over swapping the offsets at the call site, because the left offset is also written into MachinegunAttackData and other code may rely on it. The car's setup also needs fixing. It currently passes named arguments such as flinched and durationed that do not match the parameters, and it will call the machine gun with true and lastShotTopSpawn: true. A test should check that the first machine-gun shot comes from the alternate source, then alternates.